The incident log written during installation can become malformed XML. This happens when an error description contains '<', '>', '&' or quotes, for example text like "<unknown". Tools that load the log then fail to parse it. Every Info entry should stay well-formed XML whatever text the error carries.

Right now the trace writer builds each Info element with string.Format. It omits the Number attribute when Error is 0. The only thing it does to Description is replace double quotes with single quotes, which keeps the attribute delimited. Any '<', '>' or '&' in an exception message goes into the file raw, so XDocument.Load rejects the whole log. Error messages from file copies can carry exactly such text, like "<unknown".

I'll keep the quote-to-apostrophe replacement so the log text looks as it does today. I'll then pass the result through System.Security.SecurityElement.Escape, which is built in and turns '<', '>', '&' and quotes into entities. That is simpler than rewriting the writer around XmlWriter. Process is interpolated unescaped too, and it probably only carries fixed step names, but that still needs a look. The test should run an install that logs an error containing '<', close the collection, and load the file as XML. It should then assert that some Info Description decodes back to text containing "<unknown".